When a test result or item result is serialized with a local-time datestamp, the "datestamp" attribute shows the local clock time with a "Z" suffix. That mislabels it as UTC and shifts the time on round-trip. Serialized datestamps should represent the actual instant correctly.

Right now the testResult writer emits Datestamp.ToString("u"). The "u" format appends "Z" but never converts the value. A DateTime of Kind Local is therefore written as its wall-clock time stamped as UTC. The comment says "u" writes the value without converting it to UTC first, so a local time comes back wrong by the machine's offset. The item result writer has the same line, so both need the fix. I could switch to a round-trip format like "o", but that changes the attribute's textual form, and the reader probably expects the existing "u" layout.

So I keep "u" and convert only when Kind is Local. Utc values pass through as they are. Unspecified values are left alone too, because ToUniversalTime would treat them as local and shift them, and those values are probably already UTC when read back. A test should write a Local datestamp, check that the attribute matches its UTC equivalent, and confirm that Utc and Unspecified values serialize exactly as before.